Patient search through the ribbon does not reliably act on what the user just typed. When the search boxes sit inside a container, clicking the search button can run before the typed text is taken. As a result, the tests get around the screen by assigning the current patient in code. Searching should behave as a user expects. A code fills in by prefix. A name fills in by prefix. When both are given, the name wins. Edit, delete and appointment flows should then be testable by searching for the patient and picking it, the way a user does.

Right now, when a ribbon menu button is activated, it looks up the form's ActiveControl, takes focus if that control is not the button itself, and returns the control. That focus change is what makes a field give up its pending edit. But ActiveControl on a form stops at the first container. If the prompted search text boxes sit inside a user control or panel that is a ContainerControl, the returned control is that container and not the text box. So the edit the user just made probably does not get committed before the search runs.

My fix is to walk down the chain: while the current field is a ContainerControl with a non-null ActiveControl, step into it. The method then focuses away from, and returns, the innermost control that really holds the input. I prefer this to adding per-button code that reads the text boxes directly, because the problem sits in how the ribbon finds the focused field. Every ribbon command that depends on committed input benefits at once. The loop ends when a container has no active control or when it reaches a plain control, so it cannot run forever on a normal control tree. The existing check that the field is not the button itself stays the same.

The tests should then drive the real screen. I'll add a Search helper that types a name into promptedTextBoxPatientsSearch and a code into promptedTextBoxPatientsCODE, clicks ribbonMenuButtonPatientSearch, pumps messages, and returns the names bound in dataGridViewPatients. It sorts the names, so the asserts do not depend on grid order. The existing persistence test, which inlined these steps, can use it too.

In the appointments test I stop assigning w.Form.Patient. Instead I book two patients named "Luis" and one "Eva", search "Lu", expect both Luis entries, and then open "Editar paciente..". I check that textBoxName shows "Luis", which proves the selection came from the grid. The delete test also stops assigning the stored patient directly. It searches "Eva" and then deletes.

A new test pins down the search rules. The patients are codes A1 "Ana", B2 "Anabel" and A10 "Luis". Searching by code "A1" alone must return Ana and Luis, because matching is by prefix and A10 matches. Searching by name "Ana" alone must return Ana and Anabel. Searching with name "Lu" and code "B2" must return only Luis. That shows the name takes precedence and the code is ignored when a name is present. I still need to check that the search logic behind the button really does this. If it matches codes exactly or combines both criteria, it has to change.

The edge cases are empty strings in either box, which the helper passes explicitly so that stale text from an earlier search does not leak into the next one. Another is a grid holding duplicate names, which the sorted comparison handles. Focus traversal should still leave the button focused afterwards, as before.